Several test classes read a ListView's checkbox states by writing out the same LINQ query inside `app.UI`. ListTests keeps its own private helper for this and the other classes copy the query inline. The tests should share one way of reading check states, so the assertions are short and all say the same thing.

Right now MailboxListTests reads the checked flags of `f.ListView2` with an inline `app.UI(Function() (From item As ListViewItem In ... Select item.Checked).ToArray())`. StoreListTests and ComPlusTests repeat that expression for `ListView1`. ListTests wraps the same query in a private shared `Checks(app, lv)`. The duplication exists because nothing on the `Running` harness exposes check states, even though `Rows` already exposes row text the same way. I'll add `Checks(lv)` to `Running`, next to `Rows`. It does the work inside `UI`, so it still runs on the UI thread.

I won't promote ListTests' helper to a shared module. An instance method on `Running` is more natural and matches `app.Rows(...)`. Then I'll delete the private helper in ListTests and swap every inline query for `app.Checks(...)`. The result is still a `Boolean()` in item order, so the expected arrays stay as they are. The check is that the existing assertions pass unchanged. No new behaviour needs its own test.